The entity contract types (plans, subclients, generic entities, media agents) are being brought under one shared namespace, CvEntitiesDataContract, and message classes across the codebase should refer to them there. This file's message class in the CalviTec namespace still points its subclientEntity and plan members at CalviTec.CvEntitiesDataContract. It should use the shared SubClientEntity and PlanEntity types, so that its values can be exchanged with the other messages moving to the same types. Nothing about the class's serialized shape or field handling should change.

Right now the class declares subclientEntity and plan, along with their backing fields, with fully qualified types under CalviTec.CvEntitiesDataContract. The same qualified names show up in two places outside the declarations. The field getter, for field ids 8052174 and 3443497, uses them to build an empty SubClientEntity or PlanEntity and then returns false when the property is null. The field setter uses them in its casts. Elsewhere, message classes in ValroRen and JobManagerDataContract are moving their NorroFenDataContract entity references to CvEntitiesDataContract. If this file keeps pointing at a CalviTec-scoped copy, its plan would be a different type from, say, SchedulerUpdateMsg.newPlan, and values could not pass between them without conversion.

My plan is to drop the CalviTec. prefix in all eight spots and write CvEntitiesDataContract.SubClientEntity and CvEntitiesDataContract.PlanEntity. That matches the form the other files use. I won't add a namespace alias here the way one WeldaBex file aliases NorroFenDataContract to CvEntitiesDataContract. An alias suits code that still spells the old name in many places, and this file only needs its own qualifiers corrected.

One subtle point concerns the code sitting inside namespace CalviTec. An unqualified CvEntitiesDataContract will bind to CalviTec.CvEntitiesDataContract first if that nested namespace still exists. So I need to check whether anything still declares it. If something does, the shorter name quietly keeps the old type, and global:: would be needed to reach the top-level one. The attributes stay as they are: XmlElementAttribute Unqualified and DataMemberAttribute. The Specified flags also stay, still set true in both setters. The null-means-empty behaviour in the getter stays too, so the wire format should not move. The ListAttribute strings in other files still say "NorroFenDataContract.GenericEntity", which is probably worth a look to confirm that lookup still resolves.

A test should set plan and subclientEntity to instances of the shared CvEntitiesDataContract types through the generic field setter with ids 3443497 and 8052174. It should then read them back through the getter and confirm they are the same instances. It should also check that a null property yields a fresh empty object with a false return. A serialization round trip would pin that the element names are unchanged.